The file import service no longer lines up with the shared file-provider enum: it still refers to the workbook provider by an old member name, which probably no longer resolves now that the enum names it Excel. Imports should build again and keep working as before: ZIP-signed uploads read as Excel workbooks with Excel output formats and serial-date conversion, and everything else read as CSV.

The import routine checks the first bytes of the stream. If they match the ZIP signature 80, 75, 3, 4, it picks the workbook provider. Otherwise it picks CSV, and per the comment that includes streams shorter than four bytes. The same choice then decides two things: whether `key.OutputFormatExcel` or `key.OutputFormat` supplies the date format, and whether a date-like value goes through `DateTime.FromOADate(Double.Parse(value))` as an Excel serial number. All three places refer to `FileDataProviderType.OpenXml`. The surrounding code is moving to renamed enum members, such as `ReportScheduleKind.CustomCommand`, `ReportFormat.InlineHtml` and `ReportFormat.CSV`, and the provider enum probably now calls this member `Excel`. So all three references have to move together. If only one of them changed, the provider choice and the date handling could disagree, and a workbook would be parsed with the CSV format.

This is a pure rename. I don't add an alias or mapping, because the factory call `GetFileDataProvider` takes the enum value directly. The comments saying "OpenXml workbooks" and "OpenXml mode" still describe the file format correctly, so I leave them as they are. I still need to check whether other callers or the factory's switch use the old member name. A test should confirm three things: a ZIP-signed stream asks the factory for the Excel provider, a short or non-ZIP stream asks for CSV, and in Excel mode a serial value such as 45292.5 comes out as a formatted date under `OutputFormatExcel`.